The bot controller no longer compiles against the updated shared game definitions. The "no device" enum value was renamed and the matchmaker types are now reached differently. Bots should keep working without spurious "Don't find device" errors for actions that need no device.

Today the bot controller imports CookingFriends.Core.Matchmaker as a namespace and compares botAction.DeviceTypeId against DeviceTypeID.None. When no device is found, it logs an error unless the action's type is the "none" value. Neither reference resolves any more. The enum's zero value is now DeviceNone, in line with RecipeNone and ProductNone elsewhere. Matchmaker is probably a type now, not a namespace, with DeviceTypeID nested inside it. So I switch to a using static import rather than qualifying every use, which keeps the call sites short.

The behaviour must not change. Only the sentinel's name changes, so the check still skips the error for no-device actions and still logs it for real device types. I also fix the comment that names the value. Other call sites that use the old None names, such as the recipe and product checks, need the same update. I still need to search the rest of the project for leftovers. A test should confirm that a DeviceNone action with no matching device logs nothing, while a missing real device still logs the error.